Refreshing the status of ticked WP or CQVIP orders crashes whenever the 维普网 service replies with a bare status and no "^id" part. Also, a selection holding only pending CQVIP orders never asks for the validate code, although CQVIP orders are checked at 维普网 and the XMLRPC service needs it. Wanted: a reply without an id updates only the status and keeps the current wf_id, and pending CQVIP rows prompt for the code the way pending WP rows do. The code-entry dialog should also be released once it closes.

Today the refresh loop handles WP and CQVIP rows in the same way. It splits the service reply on '^'. It stops the loop on "登录维普网失败". Otherwise it writes element 0 into check_status and element 1 into wf_id. The comment above the split already admits the problem: a reply with no '^' gives a one-element array, and reading index 1 throws. That exception ends the whole refresh in the middle of the loop, so a single bare status such as a pending message stops every row after it.

The fix I want is to treat the id as optional. If the split has more than one element, wf_id is replaced. If not, only the status is written and the existing wf_id stays, so later downloads keep the id the row already had. I am not treating a missing '^' as an error or showing a message, because a status-only reply is a sensible answer when nothing about the id has changed. The login-failure check comes before this and stays as it is. I am making the same guard in both the WP branch and the CQVIP branch, since they share the same code. The sibling form that refreshes WP rows gets the same guard, so the two screens behave alike.

The second problem is in GetCheckedRow. Besides reporting whether any row is ticked, it raises isNeedInputWPValidateCode when a ticked row is of type "WP" and its status contains none of 检测成功, 检测完成 or 检测失败. CQVIP rows are not considered, so a selection made only of pending CQVIP orders never opens the prompt. RefreshStatus then sends an empty code, even though the refresh handler's comment says CQVIP rows receive the same code as WP rows. I will widen the type test to "WP" or "CQVIP" and keep the pending-status test exactly as it is, so finished CQVIP rows still don't cause a prompt. The prompt is still asked for only when the WP API type is XMLRPC, and a cancelled dialog still sends an empty string. I am not changing that, and I am not changing when the flag gets reset either.

InputTradePass is currently created with new and never disposed, both in the refresh handler and in the cell-click path that builds the WPDownload URL. I will wrap both in using blocks and read ValidateCode inside them, before disposal, so nothing is lost. The cell-click path's behavior stays the same: cancelling still builds and opens the URL with an empty code. The other form does the same, and it also gains the prompt before its own refresh, so it too asks for the code when a ticked WP row is pending.

For edge cases: a reply such as "检测完成^" splits into two elements, and the second is empty. That still replaces wf_id with an empty string, just as it does today, so I am leaving it alone. A mixed selection of WP and CQVIP rows still brings up one prompt, and that one code goes to all of the rows.

For tests, the existing integration test currently expects that refreshing CQ10003 on its own shows no prompt. It needs to enter a validate code and then assert that every expected dialog was answered, while still checking that the row ends up 检测完成 with 报告下载. A case where the fake service replies without '^' should pin down that the status updates, wf_id is unchanged, and the loop goes on to later rows.